Copying an atom in the 2D editor (for the undo stack and for fragments) gives a copy that shares its bond list, neighbour list and chemattr array with the original. Editing the copy therefore silently changes the original. Copies should be independent, so that undo snapshots and fragments stay correct.

The copy constructor ADAtom(ADAtom other) first calls CommonConstruct, which builds fresh lists. It then overwrites bonds, neighbors and chemattr with the other atom's references. The comment states this openly. So any change made through the copy, such as reassigning a bond index or appending a neighbour, shows up in the original, and the reverse is also true. That breaks undo snapshots and fragments built from copies. I'll give the copy new List<Int32> instances built from the other atom's lists and clone the chemattr array. The elements are Int32 and UInt32, so a shallow copy of each container is enough. formule, alignement and the scalar fields are still assigned directly. Callers that perhaps relied on the sharing still need a look.

The test should build an atom with one bond and one neighbour and copy it. It should then overwrite the copy's first bond and append a neighbour. Finally it should assert, through _bonds and _neighbors, that the original still holds exactly its old values.